The page-management helper is called through the unclear name `mn`, so every call site that opens or closes a UI page reads as noise. I want that class to have a descriptive name, with every caller across the project using it. Page-handling code should be readable at a glance, and nothing should behave differently afterwards.

In the settings page, `mn.bas(mn.wh)` closes the page in two places: after the logout path and at the end of the teardown that unsubscribes from `LanguageChanged`. `OnClickLogOut` opens the message box through `mn.bax(mn.zt(), false)`. The same class is used everywhere pages are shown or hidden, including tips, take-coin, mail, bank and lottery pages. It also exposes the `UIPageID` enum and `bbb`, which sends a game message. The name `mn` says none of this. I am renaming the class to `PageManager` and leaving its members alone for now. Renaming `bas`, `bax`, `zt` and the rest would touch far more lines and is better done as a separate step.

The rename has to reach every caller, including qualified nested uses like `mn.UIPageID.ExtraPage`. Any file left behind will stop compiling, so a clean build across all assemblies is the real check. References to `mr`, such as `mr.xm` and `mr.a.FiveDragonNew`, belong to a different class and stay as they are. Reflection or string lookups by class name, and any scene or prefab references to the type, probably need a look too. Behaviour should be identical. A smoke test that logs out from settings and opens a tips page should show the same pages as before.